When an order's items are re-saved, every line is removed from the customer's active order and its row is deleted through the business layer. Bonus lines lose their rows this way, so bonus items end up wrong in the database. Only sale lines should have their rows deleted. Bonus lines should keep theirs and come back correctly from the snapshot.

The loop I'm touching removes each item from customer.ActiveOrder.OrderItems and then calls bllOrderItems.Delete(item) so the database stays in line with memory. After the loop, all items are inserted again. The single-item Delete probably keys the row only loosely. Bonus lines (Bonus == "X") share a product with their sale line, so deleting them throws away rows that should survive.

I'll keep the in-memory removal exactly as it is. I'll guard the database delete with item.Bonus != "X". For sale lines I'll call the overload that takes the customer and a list of items, which matches on product and bonus, so a sale deletion can't hit the bonus row. Wrapping one item in a new List<OrderItem> reuses that overload instead of changing the single-item Delete that other callers may rely on. I still need to check that the re-insert step handles bonus rows that already exist without creating duplicates. A test should cover an order with a sale line and a bonus line on the same product, and after re-saving it should find exactly one row of each.